The device page's discovered-devices list, recent-devices list and manual-entry example box do not present their items with the page's device cards, recent cards and device-name text, nor lay the cards out in the page's shared device panel. They should. Separately, when the device session goes away the page should return to the device list.

Right now the DevicePage constructor only calls InitializeComponent, so nothing in code gives DeviceList, RecentList or ManualExampleBox an item panel or item template. The page already has builders for these visuals: CreateDevicesPanel, CreateDeviceCard, CreateRecentCard and CreateDeviceNameText. I want the lists to use them rather than duplicating the same layout as templates in markup. So in the constructor I assign one FuncTemplate<Panel?> over CreateDevicesPanel to both lists' ItemsPanel, so both share the layout. I also give each list a typed FuncDataTemplate: DiscoveredDevice for DeviceList and ManualExampleBox, and RecentDevice for RecentList. Typing them means items of another type won't match by accident.

The builders ignore the item and namescope arguments, so the cards probably pick up their values through the DataContext each container gets. That needs a check. In the view model, when _displayedSession becomes null the settings and scan tabs disappear, so SelectedTabIndex goes back to 0. Tests should check that both lists render cards in the shared panel and that the tab index resets when the session clears.